The soft-keyboard calls in the data-field entry dialog, and elsewhere in the app, pass a bare 0 for their flags argument. That obscures intent and probably draws compiler complaints against the Android bindings. The flags should be named explicitly, with keyboard behaviour left exactly as it is.

This dialog focuses `txtValue` and force-shows the keyboard with `ToggleSoftInput(ShowFlags.Forced, 0)`. OK first writes the raw, untrimmed text into `_dataField.FieldContent`, then hides the keyboard, invokes the callback and dismisses. Cancel only hides the keyboard and dismisses. Every flags argument other than `ShowFlags.Forced` is a literal 0, which C# quietly converts to whatever enum the binding expects. I want the typed `HideSoftInputFlags.None` there instead. It is presumably the zero member, so the runtime call should not change. I prefer it over casting 0 or adding a wrapper helper, because the named member reads clearly and matches the binding's signature.

The same pattern shows up in the sibling text-entry dialog, the profile save path that re-shows the keyboard after each validation alert, and several fragments' hide-keyboard helpers. I'll update all of them together so that none stay on the old form. A check should confirm that the keyboard still appears when the dialog opens, disappears on both OK and Cancel, and that the callback still sees the untrimmed value.